The combined ranking over several race files breaks in a few ways. If two race files sit in folders with the same name, building the ranking fails because the column name is already taken. If one race file cannot be loaded, the error is shown and nothing is ranked at all, even though the other races are fine. Race times with a non-zero hours part are counted short, because the hours are ignored. A rider with zero laps crashes the average-time calculation. All valid races should still produce a correct ranking.

Today the loop over `Files` adds one `tab` column per file and names it after the folder that holds the file. `DataTable` column names must be unique, so two races stored in folders with the same name make `Columns.Add` throw. Right after that, if `ENG_Serialization` loads the file as null, the code shows the error box and returns from the whole method. One bad file therefore throws away every race, and no grid or file comes out.

For the name clash, I check `tab.Columns.Contains` first. If the name is taken, I append a blank and the race number, which is `columnCount + 1`. That keeps the folder name readable and tells the columns apart. `columnCount` probably counts races as the loop goes on, and I still need to confirm where it is incremented on the normal path. For the null load, I replace the `return` with `continue` and increment `columnCount` first, so the numbering stays the same as it would have been had the race loaded. The column for that race has already been added by then, so it stays in the table, probably empty. I accept that because it keeps the positions matching the race numbers.

The rider parsing builds the total time from `RiderInfo[13]` split on ':'. It uses only parts 1 and 2, the minutes and the seconds with milliseconds, so part 0, the hours, is dropped. I add part 0 × 3600000. After that, `Total_Laps` may be 0. The double division itself does not throw, but casting the result to `Int64` and building a `DateTime` from it does not give a valid value. I make the reassignment of `averageTime` conditional on a non-zero lap count. When the count is zero, `averageTime` keeps the value parsed from the total time.

Tests should cover several cases. Two race files in folders with the same name should give two distinct columns, the second with the race number appended. A file that loads as null should show the error, and the remaining races should still be ranked. "01:02:03,456" should parse to 3723456 ms, while "00:01:23,456" still gives 83456. A rider with zero total laps should no longer throw.